The cheque-printing tests for debits stop once the cheque reaches a printer the machine lacks. They confirm that error message and never check that a cheque is actually printed. Since CUPS's PDF printer is available, the tests should send the cheque to it and check that the printed output has the amount in words and the payee.

Right now the debitos test first clicks "debi" with no printer and expects "No ha seleccionado una impresora". It then inserts a DETPC row for company 81 with printer 'EPSON 2101' and expects the message "La impresora 'EPSON 2101' no está instalada." The comment claims the cheque's data goes to that printer, but nothing checks it, because the machine has no such printer. I keep the missing-printer case as it is, since it still tests a real path, and only reword its comment. After it I update the DETPC row to 'PDF' and run the click inside a helper that waits for a new PDF in ~/PDF and extracts its text with pdftotext.

The PDF appears a short time after the job is sent, so the helper has to poll for it. If nothing arrives it returns "", and the Contains asserts then fail with a clear message. I assert on two things only: the amount in words, "UN MILLON QUINIENTOS MIL", and the payee, "BENE 503". I don't assert on the full layout. The RangoImpreCheque test moves to the same PDF printer, and the Pc test checks that the printer list comes from the print system.